In the number dialog, the local names for the bottom row do not match what they hold. The grid is called bottomsAction, and the "C" key, which clears the entry, is called cancel, which is easy to confuse with the "Откажи" key that closes the dialog. Rename them so that readers are not misled. Behaviour must not change.

In NumberDialog, the bottom row is a Grid with three columns. It holds the comma key, the "C" key that calls Press("C"), and the "Откажи" key that calls Close(null). The grid's name, bottomsAction, is awkward and ungrammatical. The worse problem is that the "C" Tap is called cancel, even though it only feeds "C" to the same Press handler the pad uses. That is probably a clear, not a dismissal. The real cancel is the "Откажи" button, which is named no. Anyone reading the code could mix up the two.

I'll rename the grid to bottomRow, which fits the comment above it, and rename the "C" tap to clear. Every reference has to follow: the Grid.SetColumn call, the click handler, and the Children.Add calls. These are locals, so nothing outside the method can depend on them. The column layout, the margins, the "*,*,1.12*" definition and the order of the children all stay as they are, so no test should see any difference. Any existing test that checks the layout or what the keys do should still pass unchanged.